Each parameter instance entity in the MileLio entity layer is currently detached from its parent parameter. It carries no key pointing to the owning parameter and offers no way to reach that parameter. As a result, client code cannot tell which parameter an instance belongs to. Changes to that relationship are also not tracked when entities travel between tiers. I want every instance to expose its parent parameter and that parameter's key. The two should stay consistent with each other and with the parameter's collection of instances, and the self-tracking change tracker should record changes to the link.

Right now this self-tracking entity has no foreign-key property and an empty Navigation Properties region. Its ClearNavigationProperties does nothing. The Parametro side apparently already has an Instancias collection, but nothing on the instance keeps it in sync. Assigning a parent therefore leaves no IDParametro to persist and no original value for the change tracker to send back.

I'll follow the pattern the other generated entities use. There will be a scalar IDParametro, a Parametro reference, and a FixupParametro method that does several things. It removes the entity from the previous parent's Instancias and adds it to the new one. It copies Parametro.IDParametro into the key. Under change tracking, it records the previous reference, or drops the recorded original when the value is reverted. It also starts tracking on the new parent. The IDParametro setter records its own original value and clears a Parametro reference whose key no longer matches, so key and reference can't drift apart. Both halves skip their fixup while IsDeserializing.

The key is a non-nullable long, which means the relationship is required. When Parametro is set to null, I leave IDParametro as it is rather than reset it. The sibling entities with nullable keys, such as IDOrden and IDCosto, null their key in that case. ClearNavigationProperties must set Parametro to null so that detaching an instance removes it from the parent's collection. Parametro's Instancias fixup probably needs a look to confirm it assigns the back-reference without looping. Tests should cover a few cases: assigning a parent updates IDParametro and Instancias, and reassigning removes the instance from the old parent. Changing IDParametro to a mismatching value nulls the reference. Setting a reference and then reverting it leaves no "Parametro" entry in OriginalValues.